When a simulation run fails with an ordinary error, rather than a cancel, nothing reports that it finished or failed. Anything waiting on the run keeps polling indefinitely. Unexpected errors from the simulation should be reported as a failure so waiters stop and see the error.

InternalStart calls into Simulate, and the only exception it catches is CancelRunningException, which it acknowledges through AcknowledgeCancel. Its own doc comment admits the gap: any other exception escapes the method without signalling either completion or failure, so waiters keep polling. Since form.SetButton(false) follows the try, an escaping exception probably also skips resetting the button. I want a general catch after the cancel catch that passes the exception to FailOperation. Ordering matters. The specific CancelRunningException clause has to stay first so a cancel is still acknowledged as a cancel and not recorded as a failure.

Catching here is simpler than guarding every path inside Simulate. It also keeps the cancel/fail/complete signalling in one place. The doc comment needs rewriting to describe the new behaviour. A test should throw a non-cancel exception from Simulate and assert that the failure is signalled and waiting stops. A second test should assert that a cancel still results in an acknowledgement only.